When exporting, images are copied into the export's images folder only if their path contains a drive letter such as "C:\". Images stored under other absolute paths, for example on a network share written as "\\server\share\pic.png" or as a path starting with a backslash, are skipped. The exported pages then point at files the export does not contain. All absolute image paths should be copied the same way drive paths are now. Relative references should still be left alone.

In each export routine, the image reference is normalised by turning "/" into "\". The code then takes everything from the last backslash onward as the file name. A copy to Pfad & "images" is attempted only when InStr finds ":\" in the path. So the only test for "absolute" is the presence of a drive colon. A UNC share path or a root-relative "\folder\pic.png" has no ":\", so it falls through as if it were relative and is never copied. The same check appears four times here. The parallel export code elsewhere uses the same test on its image variable.

I keep the InStr test and add IO.Path.IsPathRooted with Or, rather than replacing the check. That way every path accepted today is still accepted, and the new check only widens the set. After the slash replacement, IsPathRooted on Windows recognises leading-backslash and UNC forms. Relative names like "pic.png" or "sub\pic.png" stay unrooted, so they are still left untouched. Note that IsPathRooted also accepts "C:pic.png", which has no backslash. But the tpos2 > 0 guard runs first and still requires a backslash. The comments that say only drive paths are handled need a look. The copy logic after the check, File.Exists followed by Mid from the last backslash, works the same for the new cases.

Every occurrence in both files must get the same condition, or some export formats will still drop network images. A test should export a page whose image sits on a UNC path and one with a root-relative path, and check that both files end up in the images folder. It should also check that drive-letter paths behave as before and that relative references are still not counted as missing.